The map generator spawns its start blocks and regular blocks with code that carries redundant type conversions. They add noise, show up as redundant-cast hints in the editor, and make it look as if the spawned object's type were in doubt. As part of a wider tidy-up of needless casts and hard-coded values across the game scripts, this should be cleaned up. Generated maps must look and behave exactly as they do now.

In MapGenerator1, each Instantiate call ends with "as GameObject". There are four: the start-block loop that fills bl, and the three spawn branches that assign ob, ob1 and ob2. Startblock and block are probably GameObject arrays, since bl is then passed to StaticBatchingUtility.Combine and has its transform parented. If so, Unity's generic Instantiate overload already returns GameObject, and the "as" conversion does nothing. It also hides intent: an "as" cast quietly yields null on a type mismatch instead of failing at compile time. Dropping it lets the compiler check the type directly. I prefer that to an explicit (GameObject) cast, which would only be a different redundant conversion. I still need to confirm the declared types of Startblock, block, ob, ob1 and ob2. If any of the arrays is typed as Object, removing the cast would stop the file compiling.

Nothing else about the spawn changes. Positions stay at i*100 and j*100 for start blocks and at SpawnX/SpawnY and their variants for the others. Heights stay at 0.2f, and rotations are still picked from rots. The start blocks are still batched and parented to this object, and the coroutine keeps its 0.1-second wait between spawns. The same tidy-up touches other scripts: redundant float casts, loops bounded by array length, and leaner locals. None of that affects this file. To verify, check that the project compiles and that a generated map still has its start blocks batched and parented under the generator, with regular blocks spawned as before.